The img tag helper damages some image sources. A tilde anywhere in the src is deleted, not just the app-root "~" at the start, so a path such as "/users/~bob/pic.png" loses its tilde and breaks. Also, only base64 PNG data URIs are recognised. A JPEG, GIF or SVG data URI is treated as a bare path and gets "/" put in front of it, so the image fails to load. Tilde paths and every kind of image data URI should render correctly.

Right now, when VerifyUrl accepts a src, it is rewritten with Src.Replace("~", "") followed by Replace("..", ""). This strips every tilde in the string. The intent is only to turn "~/img/x.png" into "/img/x.png", so any tilde later in a path or query is collateral damage. VerifyUrl also only lets data URIs through when they contain "data:image/png;base64,". Any other image data URI fails every condition and goes down the else branch, which prepends "/" and produces a broken path.

The smallest fix matches what the code is trying to do. I'll use TrimStart('~') so that only leading tildes go and tildes inside the path are kept. The ".." removal stays as it is. For the data check, I'll loosen it to Contains("data:image/"), still case-insensitive, so JPEG, GIF, WebP and SVG data URIs, base64 or not, are kept as given. I'm not trying to parse data URIs strictly here. Note that TrimStart removes all leading tildes, not exactly one, which is fine for "~/..." inputs. The header comment mentions PNG-only and "every ~", and the VerifyUrl summary mentions PNG-only, so they need updating too. The other tag helpers build URLs with the same Replace("~", "") pattern and probably need the same tilde change.

Tests should pin down five cases. "~/img/a.png" becomes "/img/a.png". "/img/~x/a.png" keeps its tilde. "data:image/jpeg;base64,..." and an SVG data URI come out unchanged, with no "/" in front. "img/a.png" still becomes "/img/a.png". "#" is still kept as it is.